The shell command action pastes field values straight into the cmd.exe command line. A value containing characters such as &, | or > changes or breaks the command that runs. Field values should reach the command only as data, never as command syntax.

Today the action starts cmd.exe with "/c " plus shell_command. That local is probably the configured command with placeholders already replaced by field values. cmd.exe parses the whole line after substitution, so whatever an email puts in a field takes part in that parsing. Escaping each metacharacter with ^ is fragile: the rules differ inside and outside quotes, and % expansion still happens. Instead I give each field its own environment variable, numbered EMAILPARSER_FIELD_0, 1 and so on, so odd field names do not matter. I fill it with the same text ReplacePlaceHoldersWithFieldValues produces for "[#name#]". Then I substitute this.shell_command against a FieldValueList that maps each field to "!VAR!", and run with /V:ON so the values expand after the line is parsed.

The catch is that delayed expansion also affects any literal ! in a user's command template, so existing commands that use ! may behave differently. Quotes inside a value can still change how the child program splits its arguments. Very long values run into environment size limits. I also need to check whether the old local shell_command is still used anywhere. A test should feed a field value such as "x & echo injected" and expect it to be echoed literally, with no second command run. It should also cover several fields and a template with no placeholders.